Two bugs. A topic whose head sits on one line, with the Help Id meta followed by other tags, gets no F1 keyword. And when the run fails, for example because Help3.mshcMigrate is missing, the program just quits without a word. Fill those topics correctly, and show failures to the user.

The Id is read with a regex whose group is `.*`, and that is greedy. When the file puts the next meta tag on the same line, the match runs on to the last quote on that line. The id then contains trailing markup, the lookup finds no mapping, and the F1 keyword stays empty. I want to limit the group to characters that are not quotes, so it stops at the closing quote of the content attribute. That is simpler than a lazy quantifier and clear to read. Ordinary one-tag-per-line files still match the same way.

On failure, backgroundWorker1_RunWorkerCompleted calls Application.Exit no matter what. An exception in the worker is probably left sitting in e.Error and the process closes silently. I want to show e.Error.Message in a modal error box before exiting, so the program waits until the user dismisses it. Tests should pin both behaviours. A one-line head must get IDH_Alpha. With the migrate file deleted, the process must stay open rather than exit, so the test helper needs a way to expect it to stay open and then kill it.